The pedometer's last-viewed page and graph should be remembered between sessions. Today, if I close a graph window that only showed the BP view and never the pedometer, the saved pedometer start is wiped. It should instead keep the page and graph I last picked.

When the graph window in frmGraphMain closes, it writes two updates. The first stores the general first-view start. The second stores the pedometer period and type, PED_LAST_TYPE among them, for the user. Neither result is checked, and both always run. If the NP view was never shown in that window, np_type and the matching period are still 0. So a session spent only in the BP view overwrites the stored pedometer choice with zeros. I'll run the NP update only when DispAlreadyNp is non-zero, and leave the first-view update as it is. I prefer this over reloading the stored values into those fields at open, because that would mean reading from the database just to write the same values back. The comment there should say why the write is skipped.

The test should pin the round trip. It opens frmGraphNP, picks btnRange4 and btnGraph4, closes the window, and checks last_range and last_graph in sNPUserConf are 3 and 3. It then opens frmGraphBP, closes it again, and checks they are still 3 and 3.